The networking code uses unclear or misspelled local names, such as `newer` for the accepted socket in `GetPedding`, along with others like `DelegateTashChecker`, `baseProt` and `temp`. Rename them to descriptive names so the code reads clearly and is easier to maintain, without changing behaviour.

`GetPedding` declares a local `newer`, assigns it from `_listener.Accept()`, and sets keep-alive on it with `IOControl`. It then passes it into the `IocpPortListenerConnectedEventArgs` given to `ConnectedHandler`. In the catch block it closes the socket if the socket is non-null. The name `newer` says nothing about what the variable holds. I am renaming it to `client`, since it is the accepted client connection. I keep the null-initialisation so the catch block can still tell a failed `Accept` (nothing to close) from a failure later on (close the socket).

This is part of a wider naming cleanup. The same pass fixes `DelegateTashChecker`, `baseProt`, `recontainPort`, and `o`/`temp` in the parser, and I am also leaving `GetPedding` itself for now. Every rename has to cover all the places it is used. The parameter rename in `DirectPort` also needs its XML doc `param` tag updated. No logic changes, so the existing tests should pass unchanged. The key thing to confirm is that accept failures still close the socket.